In the scene we build for the room, tapping a floating bubble from BubblesGame never pops it. In the real game, Bubble.Tap plays a "Pop" clip whose ending calls Bubble.Pop, but this scene has no animation clips, so that ending never arrives and the bubble stays. Tapping should pop the bubble right away. The room's BubblesGame should also have no controller, as in the game, where only MiniGameController assigns one.

Today the bubble prefab's Button has one listener, b.Tap. Tap plays sounds and probably starts the "Pop" animation, and Pop only runs when that clip ends. Our Animator has no clips, so Pop is never reached. I won't build clips or an animation event just for this. I'll add a second onClick listener that calls b.Pop, and a comment saying why the bubble pops at once. Tap stays on the button, so its sound and any state it sets still happen first. I still need to check that Pop behaves when Tap has already started (for example, that it doesn't pop twice or throw if the bubble is destroyed), and whether a second Add<Button> on the same name returns the same Button or creates a new one.

The BubblesGame object also needs cleaning up. I'll keep the component in a local, set BubblePrefab, and move it through bubbles.transform instead of a separate Make call. Then I'll clear its "controller" with Unset, because our scene helpers may fill that field on their own, and in the game only MiniGameController sets it. A test should pin down two things: tapping a bubble in the room pops it, and the room's BubblesGame ends up with a null controller.